The message dialog keeps state that nothing uses. It stores the options it was built with, and exception dialogs keep the exception that caused them and expose it through a public Error property. No caller relies on either. I want the dialog to hold only what it needs to display itself, so that it is simpler to maintain and does not keep exceptions alive longer than needed.

Right now the MessageDialog constructor copies its DialogOptions argument into a readonly Options field. CreateExceptionDialog builds the dialog and then sets ErrorValue to the passed exception, and the public Error getter exposes that value. As far as I can tell, nothing inside the class reads Options or ErrorValue afterward. The constructor still receives options and may use the argument directly while it builds the form, and that stays. The extra references add surface area and keep the exception object reachable for as long as the dialog lives. I'll drop both fields and the Error property. The factory then simply returns the new dialog, with the same text selection: the exception message if there is one, otherwise the formatted messageId, otherwise defaultMessage.

Before I remove anything I need to search the project for Error, ErrorValue and Options used on MessageDialog instances. The fields are internal and the property is public, so other classes in the assembly could touch them. Any caller I find has to be changed, probably to keep its own reference to the exception. A test should check that CreateExceptionDialog still picks the text in that order and still sets the Error icon and the requested buttons.